Several editor and chat panels compute their font size from the stored setting in a roundabout way. The number is turned into text, parsed back to an integer, then turned into text and parsed again to get a float. This is hard to read, and it leans on culture-dependent string handling for what is plain arithmetic. The computed sizes should stay exactly as they are, with the code simpler and clearer.

In both places in this control, once at setup and once in the later refresh path, the code truncates `RegEdit.GetEditorFontSize()` to a double. It then calls `ToString()` on it, feeds that to `Convert.ToInt32`, applies `- 9 + 10`, and passes the result through `ToString()` and `float.Parse` to get the value for `EditorFontSize`. None of the string steps does anything useful. The double is already whole after `Math.Truncate`, so `Convert.ToInt32(double)` gives the same integer with no rounding question. An int converts implicitly to float, so the final parse can go too. The string hops only add reliance on the current culture's number formatting, and they make the "stored size plus one" rule harder to see.

I'll declare `fontSize` as `float` and assign `Convert.ToInt32(editorFontSize) - 9 + 10` directly. I'll keep the odd `- 9 + 10` form instead of folding it to `+ 1`, because the comments in other controls explain the value in those terms. The same pattern appears in the other user controls, including the chat font path, so I'll apply the same edit there to keep them consistent. A test should pin that a stored 10.7 yields 11 and a stored 12 yields 13.